In the Manager component, the methods that raise and lower the front and rear wheels (toggleUpFrontWheels and toggleUpBackWheels) store the matched wheel colliders in variables called firstbC and secondC. The names say nothing about which wheel each one holds, and in the rear method "first" is the right wheel while "second" is the left. This makes it easy to misread which wheel's suspension decides whether to raise or lower. I want the variables to be named after the wheel positions they hold, so the code reads correctly at a glance. Behaviour must not change.

Both toggle methods work the same way. They get every WheelCollider under activeObject and keep the last one whose transform name contains a position tag. The front method looks for "FL" and "FR", and the rear method looks for "RR" and "RL". If both wheels are found and one wheel's suspensionDistance is at or below 0.2, both wheels gain 0.8. Otherwise both lose 0.8. In the front method that deciding wheel is the FL one, which sits in firstbC. In the rear method it is the RL one, which sits in secondC. The names are generic, and they map to opposite sides in the two methods. A reader has to trace the assignments to know which wheel drives the decision.

The fix is a straight rename. In the front method firstbC becomes frontLeft and secondC becomes frontRight. In the rear method firstbC becomes rearRight and secondC becomes rearLeft, because that is what each one is assigned from. The existing comments already say which wheel decides: the front comment speaks of the front-left wheel, and the rear comment says the choice depends only on the RL wheel. After the rename the conditions use frontLeft and rearLeft, so the code matches the comments without extra explanation. I considered pulling the two methods into one shared helper that takes the two name tags. That would be a structural change beyond what is asked, so I keep the methods separate and touch only the names.

While renaming I keep the order of the null checks and the two updates in the rear method as it is, so each branch reads as before. Reordering two independent updates to different colliders, or two null checks joined by &&, has no effect on the result. Nothing outside these two methods refers to the local variables, so no other code needs to change.

The edge cases are the ones the code already has, and they must stay the same. If either wheel is missing, nothing happens. If several colliders match a tag, the last one found wins. A distance of exactly 0.2 counts as low and raises the wheels. A starting value of 0.1 alternates with 0.9 on repeated calls.

A test should confirm that behaviour is unchanged. For the front method, set FL and FR to 0.1 and check that both become 0.9, then return to 0.1 on the next call. Set FL high and FR low, and check that both drop, which shows FL decides. For the rear method, do the same with RL as the deciding wheel and RR following it. Also remove one wheel of a pair and check that neither suspensionDistance changes.